When an extract operation (specific status, duplicates, plain extract, surplus) fails partway, for example because a query or row move throws, the ADODB recordset and connection it opened stay open. The error is reported, but the database handles leak. They should be released every time, whether the extract succeeds or fails, so that repeated failures do not pile up open connections.

Today ExtractSpecificStatus declares cn and rs inside the try, opens them, and calls Tools.Close on both only as the last statements of that block. If anything throws before then, such as rs.Open or the row loop, control goes straight to the catch. ExMgr.Error logs it and the close calls never run. The other extract routines (ExtractDublicates, Extract, ExtractSurplus) follow the same pattern, so they need the same fix.

I'll hoist cn and rs out as locals set to null before the try, assign them inside, and move both close calls into a finally. The variables have to live outside the try so the finally can see them. In ExtractDublicates and ExtractSurplus, cn is already assigned without a local declaration, probably a field, so only rs needs hoisting there. If GetConnection or the RecordsetClass constructor throws, the finally can be handed null, so Tools.Close has to tolerate null. That still needs a check. Code after the try/catch, such as resetting cleanCount and the status message, keeps running as before. A test should force a failure during the move and confirm the connection ends up closed.